Some names in the main form are unclear. The ChooseMode_2 instance is held in a field called t2, and the handler for Form1's close event is called sss. Neither name says what it is for. Give both descriptive names so the wiring between forms is easier to follow, with no change in behaviour.

In Form1, the ChooseMode_2 instance is stored in a private field named t2. The constructor wiring does close += new Form1.EventHandler(frm3.sss), where sss is an empty public method on the other form. Its comment says it is subscribed to Form1.close, pswadd and displayPSW, and that nothing raises them. The names t2 and sss carry no meaning. I am renaming them to chooseModeForm and onClose so they describe their role. I am not removing the empty handler or the subscription. That would be a separate behavioural cleanup, and the comment suggests it deserves its own look.

This is a pure rename, so every reference has to follow it. I still need to search the project for uses of t2 and sss, including designer files. Anything I miss will fail to compile. A successful build is the main check. A quick run confirming the choose-mode screen still opens is enough.